Two problems exist when capturing a command's output through the command helper. In async mode the returned output contains only the last line the process printed, not everything it wrote, so multi-line commands lose data. In synchronous mode, a process that writes a lot to stderr before finishing stdout can hang the call. The wanted behavior is the full stdout, with lines joined by newlines, returned in both modes. Noisy stderr should not stall the caller.

Today, when UseShellExecute is false, the OutputDataReceived handler assigns result.Output from OnOutputDataReceived on every event. Each line therefore replaces the previous one. The final event carries null Data for end of stream, and whatever OnOutputDataReceived returns for it also gets assigned. That handler only fires in async mode, after BeginOutputReadLine. The sync path calls LogStandardOutputAndError instead. That method calls ReadToEnd on StandardOutput and only then on StandardError. If the child fills the stderr pipe first, it blocks writing while we block reading stdout, and neither side moves.

For async mode I want to append rather than overwrite. Each non-null line is concatenated onto result.Output with Environment.NewLine, and the whole thing is trimmed. Trimming removes the leading newline left by the first append, which starts from an empty or null Output. Null Data means end of stream, so I skip it entirely. For sync mode the simplest fix is to start StandardError.ReadToEndAsync before reading stdout synchronously, then take the task's Result afterwards. Both pipes drain at the same time, and I don't need to switch the sync path onto events. The logging order and the trimmed return value stay the same, and the comments get updated to match.

Tests should pin down both fixes. In async mode, a shell echoing "one" then "two" must return both lines joined by Environment.NewLine. In sync mode, a command pushes about 100000 bytes to stderr and then echoes "done". That call should finish within a timeout and return "done". Running it inside a task with a bounded wait means a regression fails the test instead of hanging it.